Three separate problems show up in CarSim during races. When a vehicle is fatally damaged, the damaged-out sequence seems to get started again on every update while the car stays dead, instead of once. Resetting or respawning a car that has no race spline attached throws a null reference. In networked games the flamethrower is fired by every peer's copy of a car, not only by the copy that owns the power-up. Each of these should stop happening.

In the damage check, whenever VehicleInstance.damage.fatallyDamaged is true, the code sets damageOutState to DAMAGEDOUT and calls StartCoroutine(ProcessDamagedOut()). Nothing looks at the current state first, so while the car stays fatally damaged this probably runs on every pass and piles up ProcessDamagedOut coroutines. I'll start the coroutine only when damageOutState is not already DAMAGEDOUT. I prefer that over a separate "already started" flag, because the state enum already records it. I still need to look at where damageOutState returns to another value, so that a later fatal hit starts the coroutine again.

The reset routine calls racer.raceSpline.GetPositionOnSpline unconditionally. With no spline, for example in a free-drive or test scene, that throws. When raceSpline is null I'll use transform.position, and I'll skip the grounding raycast, so isGrounded stays false. The flamethrower case calls FireFlameThrower on every peer. I'll call it only when powerupViewID is unassigned, meaning offline, or isMine. I should check how the effect reaches the other peers, since they no longer fire it locally. Tests should cover these cases: one ProcessDamagedOut per fatal event, a reset with a null raceSpline that does not throw, and a flamethrower that fires only on the owning instance or offline.